When a player erases their progression from the settings menu and confirms, the stars, unlocks and intro flag are wiped in the saved data. The main menu's on-screen counters, though, keep showing the old values, such as the previous star count, until something else refreshes them. After a confirmed erase, the menu should show the reset figures straight away, so the player sees at once that the erase happened. The currencies are kept and should still show as before.

In MainMenuManager's confirm-dialog handler, the erase-progression branch is recognised by a null current item. It calls playerDataManager.ResetProgression() and then playerDataManager.LoadPlayerData(), and nothing more. That refreshes the data but leaves UI text such as starsText showing whatever it held before. The menu already has RefreshCurrentPlayerData, which probably pushes the current player data into those counters. So the simplest fix is to call it right after LoadPlayerData in that branch. I'd rather not have each label watch the data, or rebuild the menu, when one existing refresh path covers it. The cancel path goes through OnCloseConfirmBox without erasing anything, so it needs no refresh.

For the test, the erase scenario in MainMenuTests cheats a save and loads it. It also needs to call MainMenuManager.RefreshCurrentPlayerData at setup, so the label really shows the cheated stars first. Otherwise a 0 at the end proves nothing. After confirming, I'll read MainMenuManager.starsText.text and expect 0. The existing checks stay: currentNbStars goes from 21 to 0, the confirm box opens and then closes, lastLevelUnlockedId is -1, IntroSeen is False, and balls and money are read back. Since LoadPlayerData rebuilds player data, I'll also update the comment in CharacterCollectionManager. It should say that LoadPlayerData hands the manager and bonus list to the player data it makes anew, rather than that this happens only once in Start.